Deleting medications on this screen tags the deleted rows with the wrong software origin. After the delete, only part of the shared medication cache is reloaded. Deletions should be stamped with the same PC origin used by the other data screens. Every cached medication list should then be refreshed, so no other view keeps showing deleted rows.

When the user deletes checked medications, the code builds a Medication for each row where CheckAll is true. Each one gets an UpdatedSource from GeneralMethods.UpdateSource with SoftwarePrefix.CM. The measurement and temperature screens are also switching to SoftwarePrefix.PC for their source strings, so this screen should do the same. Otherwise the audit trail gives two different origins for edits from the same desktop client. After deleting, the code calls SelectMedicationForAllUsers with MedicationDataType.CurrentUser, which probably reloads only one slice of the cache. Other screens that read the cache could still hold the deleted rows.

I'll pass MedicationDataType.All instead, matching the activity screen. I'll keep the per-patient reload and DoPageLoad unchanged. Other callers of SelectMedicationForAllUsers probably still need a look. A test should check that deleted records carry a PC-prefixed UpdatedSource and that, after a delete, every cached medication list no longer contains the deleted MedicationIds.